The code that builds the expression code for a matrix times an expression writes raw numbers such as 2 and 5 into the code arrays. Its comments call them "Multiplication" and "Push block", but what each nonzero actually gets is a constant push holding the matrix value followed by a multiply. The same opcodes are written in named form elsewhere in the fusion code. I want these sites to use the shared opcode names and the comments to describe them correctly, with no change to the code that gets generated.

Right now each contributing nonzero is handled the same way at three build sites. The code copies its own code atoms, then writes atom 2 with the matrix value in the constant slot, then writes atom 5 with no constant. The sizing pass adds two atoms per nonzero to NResult to make room for this. The inline comments say the 2 is a multiplication and the 5 is a push block. That is misleading: the constant is stored with the 2, and the 5 applies the multiply. This mismatch is the real cause of confusion, because anyone checking the sizing against the build has to work out the opcode meanings by hand.

I will write ExprCode.CONST and ExprCode.MUL at all three sites, and reword the sizing comment to say each nonzero adds a CONST and a MUL. Other builders already use ExprCode.CONST and ExprCode.MUL, and in the companion files those names are being written without an (int) cast, so they are probably becoming plain integer constants. I will therefore use them without a cast here too. I am not adding local constants or a helper in this file, because that would leave yet another spelling of the same opcodes. One requirement: ExprCode.CONST must still equal 2 and ExprCode.MUL must equal 5, so the generated arrays stay identical and the two-atom count in the sizing pass is still correct. I should confirm that in the ExprCode definition.

Nothing about pointer arithmetic, rcidx advancement or codeptr bookkeeping changes. A useful test builds a product in which the operand has nonlinear code, in both the dense and sparse matrix paths. It should check that each nonzero's code segment ends with a CONST carrying the matrix value and then a MUL, and that the total atom count matches the count from the sizing pass.